The step counter component exposes two colour settings, one for pending steps and one for completed steps, but the app is meant to use a single fixed palette for this indicator and the extra knobs only widen the public surface and invite inconsistent screens. Please drop the ability to override these colours so every step counter always uses the component's built-in pending and done colours. Behaviour otherwise must stay the same: steps up to and including the current step show the done colour, and the rest show the pending colour. The class documentation should describe this accurately.

Today `StepCounter` declares `StepColorProperty` and `StepDoneColorProperty` as bindable properties, with `DefaultStepColor` and `DefaultStepDoneColor` as their defaults and `StepsChanged` as their change callback. When the labels are rebuilt, each one gets `StepDoneColor` as its background if `step <= StepAt`, and `StepColor` otherwise. The customisation exists only through these two properties and their CLR wrappers. Since the palette is meant to be fixed, they are dead weight. This fits a wider tidy-up in the same area, which also strips redundant backing fields from `ExpandableItem` and alias members from an enum.

I could keep the properties and mark them obsolete, or keep them but stop them from being bindable. Both leave the component claiming a feature it shouldn't have. I'll remove both bindable properties and their wrappers, and have the label background read `DefaultStepDoneColor` or `DefaultStepColor` directly. The `step <= StepAt` comparison stays exactly as it is, so which steps count as done doesn't change. The doc comment has to name the default colours instead of the removed properties. `StepsChanged` is still registered by `StepAtProperty` and `StepCountProperty`, so rebuilding on those changes is unaffected.

The risky part is callers. Any XAML that sets `StepColor` or `StepDoneColor`, any style setter that targets those properties, and any code-behind binding will now fail, either at compile time or when the XAML loads. I still need to search the solution for those names before removing them. A test should build a counter with `StepCount` 3 and `StepAt` 2 and check that the first two labels use `DefaultStepDoneColor` and the third uses `DefaultStepColor`. It should also check that `StepAt` 0 leaves every label at `DefaultStepColor`.